On the logs page, a failure while loading the info logs (on the periodic refresh, or when clearing the logs and reloading them) leaves an unhandled exception escaping an async void method, which can crash the page or app. These failures should be caught and reported instead, keeping the page running.

`UpdateInformation(Context)` and `ClearLogs()` are both `async void`. The first awaits `GetInfoLogsAsync()` and then `InvokeAsync(StateHasChanged)`. The second awaits `deviceService.ClearInfoLogs()`, clears `Logs`, and reloads it from `GetInfoLogsAsync()`. An exception thrown from any of these awaits has no caller to observe it, because the method returns void. It surfaces on the synchronization context, which in Blazor probably tears down the circuit. Changing the signatures to return Task is the cleaner fix in principle, but `UpdateInformation` takes a `Context` and looks like a timer or event callback. `ClearLogs` is probably bound to a button. So I keep the signatures and wrap each whole body in try/catch instead.

I log `ex.Message` with `Console.WriteLine`, matching how simple the page is. One edge case is a failure in `ClearLogs` after `Logs.Clear()`: the list stays empty until the next refresh. That is acceptable. A test should make `GetInfoLogsAsync` or `ClearInfoLogs` throw and check that the component survives and keeps refreshing.